The backpack box shows wrong counts. Taking a single item from a stack makes the whole entry disappear, and a resync from the gathered counters skips some item types. The box should always match the player's gathered totals, with an entry removed only when its stack runs out.

In `UpdateItemCount`, the entry is removed and its game object destroyed whenever `count <= 0`. But `count` is a change, not a total, so a withdrawal of -1 from a stack of 4 wipes the entry, and the count is then changed on the destroyed item. The check should be on the resulting stack, `item.count + count <= 0`. That way a partial withdrawal keeps the entry and only emptying the stack removes it. Per the comment, the new total still goes to the backpack either way. The code after that branch is not fully visible to me, so I still need to check it handles a removed entry cleanly.

`UpdateItemsCount` loops up to `itemsDictionary.Count`, but it indexes `counterGathered` by `ItemType` value. Any type whose index is at or past the number of current entries is never read. Looping over `counterGathered.Count` covers every type. A test should set counters for Wood and Iron, resync, expect 4 and 2, then apply -1 to Wood and expect 3.